Several test classes (spirits, alphard beasts, wings, mounts, generals and probably others) each carry their own private copy of the same two helpers. One builds a reply message from a lambda and has the fake server send it. The other waits up to 30 frames for a caption to appear on screen. The copies are identical and easy to let drift apart, and every new test class has to paste them in again. These two operations should be shared by all tests through the test fixture, and behave exactly as the per-class helpers do today.

Today each test class declares a private static `Reply(short type, Action<Message> body)`. It creates a new `Message`, lets the body fill it, and passes it to `GameFixture.Server.Send(type, m)`. Most classes also declare `ShowsSoon(string caption)`, which is simply `GameFixture.Frames(30, () => GameFixture.Shows(caption))`. In this file, both `SpiritTests` and `AlphardTests` define `Reply`, and only `SpiritTests` defines `ShowsSoon`. The wing, mount and general test classes carry the same bodies. Nothing about them is specific to any one class. They only ever reach into `GameFixture`, so they belong there.

I want the call sites to read as one step against the fixture. For sending, the natural place is a second overload of `Send` on the fake server that takes the message type and an `Action<Message>` builder. It would build the message and forward it to the existing `Send(short, Message)`. Then every `Reply(X, m => ...)` becomes `GameFixture.Server.Send(X, m => ...)` with the lambda untouched. For waiting, I'll add a static `GameFixture.ShowsSoon(string)` with the same 30-frame budget the local copies use, so no test's timing changes. I prefer this to a shared base class for the test classes. Each class already implements `IDisposable` with its own setup, and the helpers already depend only on the fixture, so there is nothing to inherit.

One thing to watch is overload resolution on `Send`. A lambda argument can't bind to a `Message` parameter, and a `Message` can't bind to an `Action<Message>`, so the two overloads stay unambiguous. Both block-bodied and expression-bodied lambdas such as `m => m.PutShort(-3)` should pick the builder overload. The new `Send` must build a fresh `Message` on every call, as the local `Reply` did, so that no state leaks between replies within a test.

Here I replace every `Reply` call in both classes, including the ones inside `SpiritInitReply` and `InitReply`. I also switch every `ShowsSoon` call in `SpiritTests` to the fixture's version, including those with a `GUIRecord.Print()` message argument. Those keep their second argument to `Assert.True`. In `AlphardTests` a few asserts spell out `GameFixture.Frames(30, () => GameFixture.Shows(...))` inline. They behave the same, and I leave them as they are to keep this a pure relocation. The other test classes need the same treatment: `WingTests`, `MountTests` (including its `Confirm` helper) and `GeneralTests`. Any remaining test class that still defines its own copy needs a look too. Otherwise a leftover private `ShowsSoon` would quietly shadow nothing but still duplicate code.

Once the local helpers are gone, the `using System;` for `Action` in these files may become unused in some cases. The lambdas still use `Action` implicitly through the fixture, though, and other code in a file may still need it, so I'll check per file rather than strip imports blindly.

No new behaviour needs testing here. The existing suites are the check. Every spirit, beast, wing, mount and general test should still pass unchanged, with the same message bytes reaching the client and the same 30-frame waits. If anything, I'd confirm that a reply built through the new `Send` overload is delivered like one built by hand. The many tests that expect state changes right after a reply already pin that down.